Every test class builds its own ECU frames, and the builders disagree: one doubles a 0x55 data byte the way the ECU does on the wire, another does not. A test could quietly send a frame the real ECU never would. I want one shared, correctly escaped frame builder used by all tests, so that received frames always match the real wire format.

This test class has a private static Frame. It writes 0x55, then the body with each 0x55 doubled, then the two's-complement checksum over the undoubled body. Another test class has its own Frame that skips the doubling. I'll move the doubling version onto the Ecu helper, next to Send, so it is public and described once, and delete both local copies. The map-column and 0x8E frames in the other class contain no 0x55, so their bytes, and those tests, stay the same. Here the doubled-sync test and the bad-checksum test still work: incrementing the last byte still corrupts only the checksum. One open point is a checksum that itself equals 0x55. The builder does not double it, and I still need to check whether the ECU does.

The program code has the same kind of duplication. buttonSave_Click repeats the coefficient block, and a separate SendSetup repeats the settings frame of buttonLoadECU_Click. I'll pull both out of buttonLoadECU_Click, as SendKoefBlock and SendSetup, and call them from every place that sends these frames. When SendSetup runs on its own, bytes 10-19 of Cmd09 hold whatever is left there from earlier sends. Tests should pin that Load ECU still sends the same byte sequence.